When a manager replies to a bid with "Send to all bidders", the trade partner who bid never sees that message in their own inbox thread for the project. Bidders should receive broadcast messages, so that site visits and similar updates actually reach them.

The manager side seems to work. After sending to all bidders, the message should show in the manager's own conversation, attributed as "M / Site visit Friday.". The trouble is the partner's inbox. When partner@example.test opens the Lakeside Remodel thread with Maria Manager, the broadcast is probably missing. My guess is that it is stored against the bid or the project's bidder group rather than the one-to-one conversation the partner's inbox queries. Another possibility is that the partner's inbox filters it out. I still need to look at how the broadcast is persisted and how the partner inbox builds its topics. I would rather fix delivery or the inbox query than add a separate broadcast view, because partners already expect to find manager messages in that thread.

The end-to-end test should sign in as manager@northwind.test and open the Lakeside Remodel bid "We can build the cabinets for 9,800.". It then sends "Site visit Friday." to all bidders and waits for it to appear on the manager side. Next it signs out, signs in as the partner, and opens "Lakeside Remodel / Maria Manager". It should assert that the thread preview reads "Lakeside Remodel / Site visit Friday.", which pins both delivery and which conversation the message lands in.